In the favourite task cell, several local names no longer say what they hold. The label that shows the task's customer name is called as if it held a date. The horizontal stack that pairs it with the freeze/lock image has a garbled, misleading name. The integer parsed back from the stored customer ID differs from a nearby identifier only by case. Anyone reading or changing this cell is misled about what each value is. The names should match their content, with no change in behaviour or layout.

In the FavoriteTaskCell constructor, a Label named lblDate is created with its Text bound to task.CustomerName. It sits in a horizontal StackLayout named stcklatoutdateandlock next to the image that switches to "Freezed.png" when the task is frozen. That stack is then a child of the vertical layout together with lblTaskName. Nothing in the cell shows a date, so both names come from some earlier intent and now mislead. Further down, the stored ESGlobalSettings.CustomerID string is parsed into an int called customerid. A string customerID is already in use on the line above, so the two names differ only by case and are easy to confuse.

I plan a pure rename. lblDate becomes lblCustomer, and the stack becomes stackCustomerAndLock. Each use inside the Children collections changes with it, because those are the only references to these locals. The parsed int becomes parsedCustomerID, which says it is the int form of the same ID. It is passed straight to GetPlanningDataList. I leave the parsing itself, the global assignment and the call order untouched, so the planning data is still stored before LogPlanView is built. Fixing the round trip through a string would be a behaviour change and is out of scope here.

All of these are method locals, so no other file is affected. The build still needs to confirm no reference was missed. Nothing new needs testing. If there is an existing check that the cell shows the customer name and lock image, it should pass unchanged.